In the fourth tab fragment, the buttons in the view-creation method are named after their layout IDs (button3, button5). Nothing in those names says what the buttons do. Please give them names that reflect their purpose, start inspection and "klaar", so the code is easier to read and matches the other fragments being tidied up.

Right now OnCreateView inflates TabFragment4, looks up btnThree and btnFive, sets up the indicator container, and wires HandleStartInspectionClicked and HandleKlaarClicked to locals called button3 and button5. Those names only echo the resource IDs. A reader has to check the handler to know which button does what. The names should describe the role: startInspectionButton and klaarButton. I'm making the same kind of rename in another fragment, where threeButton becomes startInspectionButton, and for the animation class's context parameter, which is really a View.

I'm keeping the resource IDs btnThree and btnFive as they are. Renaming them would mean editing layout XML and every other FindViewById that uses them, which is a bigger change than this cleanup needs. The variables are locals, so nothing outside the method is affected and behaviour stays identical. No new test is needed. Building and checking that both buttons still fire their handlers is enough.